After a mail from another folder (for example one in Sent Items) is clicked in the conversation panel, the next mail selected in Outlook does not show its conversation. The panel should follow every Outlook selection after its own mark-read, whatever folder the clicked mail was in.

Before the panel marks the mail it shows as read, it sets Connect.StopOutlookSelect. Today, olExplorer_SelectionChange skips one selection change and then clears the flag, and items_ItemChange clears it as well. That only works if marking the mail read actually raises one of those events here. For a mail in a folder other than the current one, such as Sent Items, probably neither event fires. The flag then stays set, and the user's next real selection is swallowed. I don't want to guess which Outlook events a mark-read will raise.

So the code that sets the flag should also clear it: the panel turns it off right after SetOutlookMailUnRead returns, and its catch already turns it back on if a step fails. The two handlers then only read the flag. olExplorer_SelectionChange returns while the flag is set and no longer clears it, and items_ItemChange stops touching it. A selection change raised during the mark-read call is still skipped. An event that arrives after the call returns probably goes through normally, which seems acceptable.

A test should select "Budget plan", click s1 from Sent Items in the panel grid, then select "Meeting Friday" and expect only a2 as related.